The generated `btp_IsAssignable` entry points have no exception handling. If resolving the handle throws, the exception escapes across the native boundary without being reported to the host. The task is to make every wrapper's `btp_IsAssignable` report such failures and return an error code, the same way the other exported entry points do.

Right now `btp_IsAssignable` for `DocumentComparisonException` calls `GenericMarshaler.ToNotNullInstance(arg_0)` bare. It returns 1 or 0 from the `is` test, and its doc comment admits that an exception raised there never reaches `ExchangeHost.ReportException`. The sibling method just above it closes with catch handling, but the `Size`, `ConsoleLogger` and Watermark wrappers' `btp_IsAssignable` methods are just as unguarded as this one. So this entry point is one of several inconsistent ones. The fix that fits is the same convention the other methods use, rather than some new scheme.

I'll wrap the body in a try block. A `PyInterruptContextException` returns -1 without being reported, because it is an interrupt and not an error. Any other exception goes to `ExchangeHost.ReportException`, and the method then returns -1. A caller therefore has to treat -1 as different from 0, "not assignable". That is probably already true for the other entry points, but it is worth confirming. The now-false doc comment goes away. The same edit applies to every generated wrapper across Comparison and Watermark. A test should pass an invalid handle and check for -1 plus a reported exception, and should check that a valid handle still returns 1 or 0.